The album view models keep single-use temporaries, for example a `result` holding a confirmation answer that is used once and then dropped. I want these inlined so the leave-album and delete-album prompts read more directly. User-visible behaviour must stay exactly the same.

Right now the "Leave Album" and "Delete Album" action sheet options await `UserDialogs.Instance.ConfirmAsync`, store the answer in a local `result`, and then branch on it. The local does nothing beyond being tested once. Putting the await directly in the `if` condition makes each option shorter without changing what it does: when the user confirms, we still call `AlbumProvider.LeaveAlbum` and then `ReloadAlbum`, or we call `DeleteAlbum`. When the user declines, neither happens. The prompt text stays the same, and so do the async lambdas.

This is part of a wider tidy-up across the album view models. The same inlining applies to the not-public confirmation and to the picture-loading temporaries. The unclear `arg2` parameter in the RemovePicture subscriber gets renamed to `pictureId`. None of this adds new logic, so I see no new edge cases. An existing test of each option's confirm and cancel paths should pass unchanged.